The configuration sources do not agree on how their try-methods return results. The tuple element names and the nullability of the write result differ from one implementation to the next. Callers and overriding decorators cannot rely on a single shape. Every source should expose the same named, nullable result.

Today the abstract decorator's TryWriteConfigurationAsync returns an unnamed tuple of bool and a nullable IConfigurationWriteResult, and just forwards to the wrapped source. Other implementations of the same member name their elements differently. CombineConfigurationSource uses success/result, CachedConfigurationSource does the same, and the memory source uses Succeeded/Result with a non-nullable result. Those names only live at compile time, so a caller that reads the result by name depends on which type it holds. I want one convention across the board: Succeeded and WriteResult, with WriteResult nullable. I give the decorator those names too, so that subclasses overriding it and callers going through it see the same contract.

Renaming does not change runtime behaviour, because tuple names are erased. Still, any use of the old names, such as result.success, has to be updated. The rest of the project probably needs a pass to find them. The interface declaration should carry the same names, or the compiler reports an error about mismatched tuple names on implementations. Nothing new needs a test beyond what already exists. A compile-level check is enough that all implementations agree with the interface.